This L2 window reports the same form type as the other L2 window, so anything keyed on Model.Type cannot tell the two apart. The form-type naming is also being made consistent across all windows. This window should carry its own distinct form type, and it should build cleanly against the renamed form-type values.

Today this form sets Model.Type to FormType.L2 in two places: the constructor, right after InitializeComponent, and again at the start of Init(). The other L2 window uses the same value, so both windows present one identity. The FormType values are being renamed project-wide to form-style names such as L2Form, TickerForm, TosForm and KLine. L2 is no longer valid, and the other L2 window takes L2Form. I give this one L2SfForm so the two stay distinguishable instead of collapsing onto one name again. Both assignments must change together. If they differed, the type would flip depending on whether Init runs. The unused GALMEZA.Common.Events import can go as well.

Anything that persists or switches on form type, such as saved layouts or window factories, probably still refers to old names or old stored values. That needs a look, especially whether renamed members keep their underlying numbers. A test should check that this form and the other L2 form report different types, and that the type stays L2SfForm after Init.